When a logged-in ULB user saves an edited record, the update matches on the serial number alone. That means one ULB's user can overwrite another ULB's entry. Non-Administrator users should only be able to update records belonging to their own ULB. The Administrator should keep the ability to update any record.

Right now the save path builds strQueryULB_Info as an UPDATE that sets qnty, qnty_price, upd_dt and the other fields. Its only condition is slno equal to the escaped, trimmed txtSlno value. Nothing ties the row to the current session, so whoever is logged in can change any row whose serial number they supply. The session already carries the ULB identity in Session["name"]. The simplest fix that matches this query-string style is to append a condition on ulb_name when the user is not "Administrator". That value goes through SqlEscape like the text-box values here, so rows outside the user's ULB are left untouched.

The check against "Administrator" is an exact, case-sensitive comparison on the untrimmed value. The ulb_name value itself is trimmed. If Session["name"] is null, ToString throws, though the rest of the page probably assumes a session anyway. For a non-admin whose slno belongs to another ULB, the update affects zero rows, so strResultULB_Info is not greater than 0 and the existing failure branch runs. The load and select paths for this record probably need the same scoping, and that still needs a look.

A test should confirm three things. A non-admin updating another ULB's slno changes nothing. A non-admin updating their own slno succeeds. The Administrator can still update any slno.